When StartActionAsync is called again before the previous action finishes, the first action's completion stops and clears the newer activator. The second action then stalls or never runs its frames. Overlapping calls should not break each other: each completion should stop only its own activator, and the newest one should stay in place.

StartActionAsync currently writes the new ActionActivator straight into the _actionActivator field. The Done handler also reads that field when it runs. If a second call arrives before the first action's Done fires, the field already holds the second activator. The first handler then calls Stop on the newer activator and sets the field to null. The second action loses its frame driver, and its task may never complete. The doc comment describes this replace-and-stop behaviour as the current contract.

I'll capture the activator in a local that the closure uses, so Stop always targets the activator that belongs to that action. Clearing the field stays, but only when the field still points at this activator, so a newer activator isn't orphaned. I considered rejecting or awaiting overlapping calls instead, but that changes callers' semantics. Capturing the local is the minimal fix. I'll update the comment to match. A test should start two actions on separate AbstractActions, fire the first one's Done, and assert that the second activator keeps running and its task completes later.